The Block class has small readability problems. The animation-name helper copies `dolKind` into a local with an unclear name and then branches on that copy. The dim-effect method stores its spawned particle in a variable called `upEnd`, which says nothing about what it holds. Both make the code harder to follow for anyone maintaining block animations and effects. The wanted result is the same behaviour, with names that say what they refer to and no needless indirection.

The animation-name method assigns `dolKind` to a local `dpKind`. It then builds `kindStr` from that local and compares the local against `EN_DOL.BONUS`, `JUNK`, `TITANIUM`, `CRACKER_RED`/`CRACKER_BLUE` and `MUSICNOTE`. Nothing changes `dolKind` between the copy and the comparisons within the lines I'm touching, so the copy adds nothing. The name `dpKind` is unclear and makes a reader wonder whether it differs from `dolKind`. Separately, the method that spawns "Particle_block_dim" keeps the result in `upEnd`, a name that doesn't describe a particle effect.

I'll drop the local and use `dolKind` directly, both for `kindStr` and in each comparison, and I'll rename `upEnd` to `effect`. Another option would be to keep the local under a clearer name. But a direct field read is simpler and reads the same value, so that option brings no benefit. One thing still needs a look: if `dolKind` is a property with side effects or a computed getter, reading it several times could behave differently from reading it once. I should check its declaration before committing. If it's a plain field or a simple auto-property, the change is purely cosmetic.

Nothing else should need to change, because both names are local to their methods. The early return for BONUS and MUSICNOTE in the effect method stays as is. A test, if any exists, should confirm that the returned animation name strings match for every `EN_DOL` kind, that `showBaseSprite` is still called with false for BONUS and true otherwise, and that the dim particle still spawns at the block's position.